Two spots in the data-connection view model cast a dashboard item to IDashboardDataItem even though it already has that type. The redundant casts clutter the code, trigger analyzer warnings, and hint at a type question that does not exist. The code should read plainly with no change in behaviour.

In CheckQueryModeReports the parameter is already declared as IDashboardDataItem, yet the method writes (dashboardItem as IDashboardDataItem).CurrentDashboardReport. That `as` is a no-op. The blending-sources check in the refresh path does the same thing. There dashboardItem is assigned from an `as DashboardDataControl` lookup, so I need to confirm its declared type. It is probably IDashboardDataItem, or some type that exposes CurrentDashboardReport directly. If it is, I can access the property straight off the variable.

Behaviour stays the same. A same-type `as` only passes the reference through, so a null dashboardItem still ends in a NullReferenceException on the property access, exactly as it does now. I am leaving the `(dashboardItem as DashboardDataControl).Tag` cast alone, because that one probably reaches a member the interface does not expose. No test needs to change. Compiling cleanly and passing the existing refresh and query-mode tests is enough to show the result is identical.